Looking up the entity behind a list row by its index has a side effect. Today the row's item is also assigned back into the list's Items collection, so a read-only lookup can disturb the list it reads from. The lookup should only read. Separately, the CheckStateGetting event arguments should start from an explicit check value, so a handler that leaves it alone yields a known state.

The index overload of ObjectToEntityBase checks that iPosition lies in the range 0 to below Items.Count. It then hands Me.Items.Item(iPosition) straight to the overload that takes objOriginal ByRef As Object. Because VB passes a property argument ByRef through a temporary and copies it back, the indexer's setter runs after the call, and the item is written back into the list. That can disturb the ListView, and it may throw, so a pure lookup should never do it. I will keep the same range check, read the item into a local ListViewItem (Nothing when the index is out of range), and pass only that local. Any copy-back then lands in the local. An out-of-range index still returns Nothing. A test should look up a valid row and confirm that the list is unchanged, and that an out-of-range index returns Nothing.

In the check-state getter, the cancel event args are built only when a CheckStateGetting handler is present, and CheckValue is returned after raising the event. I will construct them with CheckState.Unchecked as the starting value, so a handler that sets nothing yields Unchecked. It is worth checking that the event-args constructor takes that fourth argument, and that other callers still build it correctly.